The note buttons cast every Instantiate result with "as GameObject", even though the prefabs passed in already give back a GameObject. The casts add noise to spawning code that is read often (note spawning, the start-up warm-up, the aura effect). They also suggest a conversion that could quietly yield null. I want these redundant casts gone here and in the sibling tutorial and note scripts, with no change in what gets spawned or where.

In the button script, the note spawn picks noteGameObject_new during fever and noteGameObject otherwise. InitNoteStart creates and destroys one instance of each prefab, and ShowEffectCheckNote clones effectAura under the button. Each call ends with "as GameObject". When the source argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. If the compiler ever picked the Object overload instead, the "as" would hide a bad type as a silent null rather than a compile error. I will drop the cast at each call and keep the same prefab, position (the button's position, or its parent's in InitNoteStart) and Quaternion.identity rotation. Runtime behaviour should not change.

The one precondition is that noteGameObject, noteGameObject_new and effectAura are declared as GameObject. If any is declared as Object, removing the cast stops the assignment from compiling, so the build will confirm it. I am not using this pass to touch the odd flow in InitNoteStart, or the aura clones that build up under the button. Both are separate concerns, and mixing them in would blur a purely mechanical cleanup. The same cast appears in the tutorial button, NoteControl and NoteControlTutorial, so I will clear it there too. There is no new logic to test. A clean compile, plus a quick play-through that spawns notes in and out of fever, should be enough.